The test-built first scene cannot show the splash image. The splash object that JOMLoadGame sits on has nothing to draw a picture with, so a Branding/Splash0.png beside the data folder never appears. The splash should display it, as a real first scene does, so tests can check it.

Build() in FirstScene makes an inactive "Splash" GameObject carrying only JOMLoadGame, with its prefabList set to the managers prefab and a "Progress Bar" child. JOMLoadGame probably puts the splash image on its own renderer's material. Here that renderer is missing, so the image has nowhere to go. The cleanest fix is to add a MeshRenderer to the splash before JOMLoadGame is added, so it is present by the time the loader starts. Faking the image loading inside the test would hide whether the loader really finds and applies the file. I also move the managers' Main Camera from z = -50 back to z = -100. Some scene content probably ends up between those depths, and the camera has to sit in front of it. The camera is orthographic, so the move should not change on-screen sizes, but it still needs a check against anything that converts between screen and world points.

The splash test should write an empty Branding/Splash0.png under EngineHost.DataFolder and keep the JOMLoadGame that Build() returns. After some frames it should assert that splash.renderer.material.mainTexture is not null. It should then still confirm that the "mainmenu" level loads.